The scanline file reader and writer depend on the machine's regional settings. Under some cultures, saved `dx,dy` pairs may be written or parsed in a different form, so the saved scanline files stop being portable and can fail to reload. Reading and writing should behave the same no matter which locale the tool runs under.

In ClassScanlines, loading splits each entry on a comma and calls `short.TryParse` on both halves with no format provider. That means the current culture decides what is accepted, for example which characters count as the negative sign. GetScanlineTextLines writes each point with a plain interpolated string, `$"{(int)p.X},{(int)p.Y}"`, which also formats with the current culture. Under a locale whose negative sign is not a plain hyphen, a file saved on one machine can throw the "Invalid (dx,dy)" exception on another, or even on the same machine after a settings change.

Both directions need to use the invariant culture. For parsing I pass `NumberStyles.Integer` along with `CultureInfo.InvariantCulture`, which keeps the default style and only fixes the culture. For writing I use `string.Create` with the invariant culture rather than switching to `ToString` calls per value, so the interpolation stays readable. The same fix belongs wherever else formatted numbers go to disk: the qualified micro-model list with its `F3` score, and the session names built from `F6` lat/lon values, which also form folder paths. A test should round-trip scanlines with negative offsets while the current culture is set to something non-English, and check that the text uses plain hyphens.